In the price calculation dialog (PreiskalkulationGUI), changing a setting is meant to throw away the current preview and grey out the footer's save button until a new calculation runs. Instead, the handlers disable a different footer button. In one part of the dialog they disable Custom1, and in another they disable Delete. The save button stays active after the preview is cleared, so a user can try to save with nothing previewed or with a stale calculation. Every handler that clears the preview should disable the save footer button.

Right now every handler that reacts to a change in the dialog, whether a modifier, an old or new price source, an Amazon account or marketplace, or the rounding comboboxes, does the same two things. It clears lvVorschau and disables one footer button through cylatroDialogFooter1.getButton. The trouble is which button. In this file the handlers target cylatroFooterType.Custom1. The companion partial class file targets cylatroFooterType.Delete. The save action of this dialog is probably wired to Button_2, so neither of those disables it. The comment on the modifier handler says "the Custom1 footer button is disabled until a new calculation runs", which records the intent but names the wrong button.

The fix is to point every one of these calls at cylatroFooterType.Button_2 and update the comments so they name it as the save button. The affected spots here are the modifier-change path, the old-price reset, the old-marketplace selection, the new-price account reset and the new-marketplace selection. In the other partial file the same swap from Delete applies in the settings-load path, both price-source handlers and the three cbPreisBis10/100/1000 handlers. I could pull the repeated pair into a helper. I keep the one-line substitution instead, because it stays easy to compare against the surrounding code, and both files need to agree on a single footer type. I still need to check that the code that runs a successful calculation re-enables Button_2 and not Custom1 or Delete. Otherwise save would stay disabled forever.

There are a few edge cases. The marketplace handlers only clear the preview inside their inner branch, so their behaviour outside that branch does not change. The new-price account handler casts SelectedItem directly and assumes the list is filled. I leave that unchanged and untouched. The new designer partial and the added private fields (nSubItem, _dtShop and the others) come along with this work, but they do not affect which button is disabled.

A test should open the dialog and run a preview, then confirm that Button_2 is enabled. It should then change each kind of input: a modifier, the old and new price source, a marketplace, and each cbPreisBis combobox. After each change it should assert that lvVorschau is empty and Button_2 is disabled. It should also check that Custom1 and Delete keep whatever state they had before the change.